In the B&SW capture routine, typing non-numeric text into the gain or shutter box makes the code throw an exception back to the caller, when it should fail like the routine's other checks do. Invalid input should produce a status message and a false return.

Right now the routine calls Int32.Parse directly on GainTxtBox.Text and ShutterTxtBox.Text and passes the results to m_camera.SetGain and SetExposureTime. These calls sit outside any try block, so a malformed value throws to whoever called the routine. Earlier failures in the same routine already return false, so this path is the odd one out. Wrapping the calls in a try/catch for FormatException would work, but TryParse on both fields says what I mean and uses no exceptions for ordinary bad input. If either parse fails I send "B&SW: invalid gain or shutter value." through SMMain.SendStatusMsg and return false, just before the camera is touched.

The parse still happens after the lights are set, so a bad value leaves the lights on whatever state they were given. That is worth a look, because the caller may need to reset them. A value too large for an int also fails TryParse, so it now returns false too. A negative gain still parses and wraps when cast to uint, which I'm leaving alone here. A test should feed non-numeric gain and shutter text and check for a false return and the status message, with no exception.